When a player crosses the warning threshold and gets kicked or banned, the hash and IP recorded in the kick/ban log can be stale or missing. Each lookup fetches the player list over RCON again. Recorded identities should reflect the players present at the time of the kick or ban.

Right now `GetPlayerHash` pulls a fresh player list over RCON on every call and stores it in `_dsPlayerList`. So each hash lookup costs a round trip to the server, and any other helper reading `_dsPlayerList` sees whatever that last call left behind. When the warned count reaches `_warnsBeforeKick`, the code goes on to kick or ban, and the hash and IP it logs should come from one consistent snapshot taken at that moment.

I'll fetch the list once, just before the ban-or-kick decision, and make `GetPlayerHash` call RCON only when `_dsPlayerList` is null. That gives one fresh snapshot per enforcement action. Callers outside this path still get data on the first use. The catch is that later callers may reuse an older list until the next kick. Other readers of `_dsPlayerList`, probably an IP lookup, still need a look to confirm they use the same cached set. A test should check that a kick logs the hash from the refreshed list and that a name containing a quote still resolves.